Several Blazor Shared code-behind files carry stale or missing using directives. This accounting page probably pulls in a reports components namespace it does not need and lacks the domain entities namespace that a type it uses probably lives in. The imports should match what the code uses, so the project builds cleanly without behaviour changes.

This accounting page imports EldeLin.Blazor.Shared.Components.Reports. From what I can tell, nothing in the file uses that namespace. Either it was left behind after earlier refactors or it names a namespace that has since moved, and I still need to confirm which. The file probably also refers to a type from EldeLin.Domain.Entities without importing it. So I will drop the reports import and add the domain entities one, beside the Syncfusion.XlsIO import. I am not changing any logic. The other directives stay as they are because they appear to be in use.

I could fully qualify the type name at each place it is used. An import is more consistent with how the rest of the file references its dependencies. The same cleanup is needed across other inventory, CRM, dashboard and accounting files that hold dead imports, so I will do them together. The check I need is that the solution compiles with no unresolved type or namespace errors, and that this page still renders and exports as before.